When a paused or interrupted transfer is resumed, the overall progress overshoots: bytes from a partly downloaded file seem to be counted twice. Files in a transfer are also meant to download strictly one at a time, but the first two can run together. Resumed progress should be accurate, and files should download sequentially.

On resume, bytesCompleted is the sum of BytesTransferred over every file in transferDownload.FileDownloads. For a file that stopped partway, that value is then counted again, because its progress reports count from the file's start rather than from where it left off. I only want to count files whose Status is DownloadStatus.Completed, using their TotalBytes. That means Status must be accurate: when a transfer is cancelled, the view model resets each file's BytesTransferred and ProgressPercentage, and it should now also set Status to Cancelled. Otherwise a file that finished before the cancel would still count as completed later.

The semaphore is built with an initial count of MAX_CONCURRENT_DOWNLOADS. The loop probably starts a file and then waits, so the first wait passes at once and a second file starts before the first one's Completed or Stopped handler releases. Starting the count at 0, with MAX_CONCURRENT_DOWNLOADS as the maximum, makes every wait block until that file finishes or stops. I need to check that no code path releases the semaphore twice, since going past the maximum throws. Tests should cover resuming with a mix of completed and partial files, and confirm that only one file is in progress at a time.